The two hex conversion helpers on the Color extension class are hard to read. Their locals have meaningless names like num, num2, b2 and b5. In the parsing method, b means the red byte while b5 is the blue float, which is easy to misread. It also carries redundant (float)(int) casts. I want the bodies of ToHex and the hex-to-Color method cleaned up so that the channel each value belongs to is obvious. The output format, the parsing behaviour and the public signatures must stay exactly as they are.

ToHex rounds each channel times 255 to an int and formats the four as X2, giving uppercase RRGGBBAA. The reverse method takes four two-character substrings, parses each with NumberStyles.HexNumber into a byte, divides by 255f and builds a Color. Both work. The trouble is that the names say nothing about which channel they hold. In the parser, b is red, b3 is blue, and b5 is the blue float. Anyone checking channel order has to trace every assignment.

I'll rename the locals in ToHex to r, g, b, a. In the parser I'll name the bytes red, green, blue, alpha and the floats r, g, b, a, so the two stages can't be confused. The (float)(int) casts are unnecessary. Dividing a byte by 255f already promotes it to float, so red / 255f gives the same value. I'm not changing the algorithm, because the task is readability and callers may rely on exact output. That means keeping RoundToInt, the X2 format and the Substring offsets 0, 2, 4 and 6. The existing guard above the parsing and its early return also stay as they are.

Behaviour should not move at all. Characters past the eighth are still ignored, and non-hex text still throws a FormatException from byte.Parse. The signatures don't change, so callers are unaffected. A test should pin down that pure red at full alpha gives "FF0000FF". It should also check that parsing that string gives r=1, g=0, b=0, a=1, and that a mixed colour survives a round trip to within 1/255. That last check catches any swapped channel order.